When no per-school lookup is configured, every school id other than 999 and 0 gets the same shared provider. That provider keeps the SchoolId of whichever id created it first, so Instance(42) followed by Instance(57) hands the second caller a provider that reports SchoolId 42. Callers should get a provider whose SchoolId matches the id they asked for.

In the third mode of Instance, with neither school_config_ind nor school_map_ind selecting a per-school provider, ids other than 999 and 0 fall through to _NoSchoolIDSDP. That provider is built only when it is null. Whatever id arrives first fixes its SchoolId for the rest of the process, and Instance() with no argument can also create it with SchoolId 0. Any later caller with a different id gets a provider carrying the wrong SchoolId. The comments describe this as intended behaviour.

A per-id cache would also work, but this mode is meant to collapse everything onto one shared slot against the default database. So I keep the single field and rebuild it whenever its SchoolId differs from the requested id. Repeated calls with the same id still reuse the instance. Alternating ids now replace the object each time, so an earlier caller's reference keeps its old provider rather than seeing its id change. I still need to check whether Instance() also reassigns the field under this rule. The 999/0 branch keeps its first-caller behaviour and is left alone. I'll update the comments on the field and in this branch to match. A test should pin down three cases: Instance(42) then Instance(57) gives SchoolId 57, a repeated Instance(57) returns the same object, and a prior Instance() leaving SchoolId 0 is replaced by a later Instance(42).